The factory method CreateInstance on LXIServers uses a local variable with the same name as its class, LXIServers. This makes the method hard to read and easy to misread as static access. The local should follow the usual camelCase naming, with no change in behaviour.

CreateInstance builds a new LXIServers object and stores it in a local that is also called LXIServers. It then sets m_discoveryProvider to a BothDiscovery, m_hostnameProvider to a LookupHostName and m_macAddressProvider to a LookupMacAddress, and returns the object. Because the local has the class's name, each assignment reads as if it wrote to static fields. C# allows this, but it is confusing, especially inside the class itself.

I am renaming the local to lxiServers and changing nothing else. The object that is created, the three providers and their order, and the returned instance all stay the same. The rename stays inside this method, so no callers are affected. Alongside it, I am correcting a doc comment in the mDNSDiscoveryLog file so it uses the class's real casing. No new test is needed. An existing check, if there is one, that CreateInstance returns an object with all three providers set still applies as before.